When the server refreshes the items on the board or a player uses an item, nothing happens in the battle. No props are laid on the grids, a plane moving onto one does not pick it up, and the HUD never tags the target seat. Props should work end to end, as players see them.

At present, when the character manager parents a new plane under "/Chessboard", it also adds a ChessboardController if the board lacks one. That makes the board's controller a side effect of creating characters. An item refresh, now handled by the battle handler, lays props through ChessboardController.Instance. It should not depend on whether planes have been built yet or on this lazy add. I want the board to own its controller, so I drop the add and keep only the parenting. The board scene or prefab probably needs a look to be sure it carries the component.

The use-item notice must tag the target seat with its colour. GetColor already maps a seat ID to the player's colour, or AirplaneColor.Null for an empty seat, so I make it public instead of repeating that lookup elsewhere.

A test should send an item refresh and then a move that carries the prop. It should check four things: Plane_0_0 stands at (-6, 0, -6) when the tag shows, the tag reads "Plane_0_0 got Missile", the prop on grid 2_2 goes inactive, and the icon rests at the prop bar.